The API rate-limit wait before each request sometimes sleeps when it should not. If a minute or more has passed since the last request, it can still block for up to three seconds. The wait should depend only on the real time since the last request.

Before each request the code sleeps for (3 - Stopwatch.Elapsed.Seconds) * 1000 ms, with negative values clamped to 0, and then restarts the stopwatch. The aim is a gap of about three seconds, in line with the 20 requests per minute limit. The flaw is that Elapsed.Seconds is only the seconds part of the TimeSpan and wraps back to 0 every minute. After 61 s it reads 1, so the code sleeps 2000 ms for no reason. Any gap that lands just past a whole minute gets the same spurious wait.

I'll use (int)Stopwatch.Elapsed.TotalSeconds instead. The cast truncates, so the whole-second steps stay the same for anything under a minute: 1.4 s still gives 2000 ms, and 0.5 s after construction still gives the full 3000 ms. The existing comments describe those cases, so they should only change where they name Elapsed.Seconds. A millisecond-exact wait would be more precise, but it would change how short gaps behave, and that is a separate decision. A test should check that a gap just over a minute does not sleep, and that sub-minute gaps keep their old delays.